A test in BrateRex.Qx.IsoCert.Tests sets up three purchase orders and then forces IS_SUPPLEMENTARY to 0 on every SA_IS_PO row for the company with a raw SQL update. The test should rely on the state its own fixture helpers create, so that it exercises realistic data instead of a hand-patched table.

The test builds equipment E and E3, an item A, and three purchase orders (P1 and P2 on E, P3 on E3) through `Po`. It then runs a raw `Sql` update setting IS_SUPPLEMENTARY=0 on all SA_IS_PO rows for `Co`, and only after that calls `Cert(a)` and `Measure`. That update reaches past the helpers and edits the table by hand. If `Po` already writes a non-supplementary flag, the statement does nothing and only hides what the test depends on. If `Po` writes something else, the test is running against data the helpers would never produce. Either way it reads as a leftover workaround.

I'm deleting the update and changing nothing else. Before I do, I need to check what `Po` actually writes to IS_SUPPLEMENTARY. If it doesn't default to non-supplementary, the assertions further down may depend on that column. Then the right fix is probably in the helper, not another raw update. After the change, the test should still pass using only the data its helpers build.